Loading managed columns from a JSON dict currently converts the caller's dict in place and then reads values through its dictionary view. Each managed column should instead take the value under its own key directly, and the JSON passed in should be left as it was.

Today `SetByJson` returns early on a null dict. Otherwise it calls `stringToObject()` on `tDict`, which changes the caller's JSON value as a side effect. For every managed column whose key `hasKey` finds, it passes `tDict.AsDictionary[pair.Key]` to the variable's `SetByJson`. I want the method to only read. The `hasKey` loop stays, and the value comes from the node's own indexer, `tDict[pair.Key]`, with no conversion and no trip through `AsDictionary`. The doc comment about columns keeping their values goes with it.

Dropping the conversion and the early return changes behaviour in two places, so I need to check the callers. Some may hand over a dict that still needs `stringToObject` before `hasKey` and the indexer work. Any caller that can pass null would now hit `hasKey` on a null reference. Nearby, the string variable's null guard and the row accessor helpers are being reworked in the same pass.

A test should load a dict holding some of the managed keys. It should check that those columns are set, that the columns the dict lacks keep their values, and that the input is left as it was.